A local variable in the page-layout loop is misspelled as "newColumCount", with the "n" missing from "Column". It sits next to ColumnCount and columnsCount, so it is harder to read and search than it should be. It should be spelled correctly, and the layout behaviour must not change.

In the loop that spreads build phase data across generated pages, a temporary holds columnsCount plus columns. If that sum is at most ColumnCount, it becomes the new columnsCount and columns is reset to zero. Otherwise, the part over ColumnCount carries into columns, GeneratePage is called, and the parameter list starts fresh. The temporary is spelled newColumCount. That is easy to mistype and looks out of place beside ColumnCount and columnsCount. I'm renaming it newColumnCount in its declaration and in all three places it is used: the comparison, the assignment, and the overflow subtraction.

The variable is local to this block, so nothing else in the project needs to change. I'll still search the file for other "Colum" misspellings while I'm here. The comparison stays <=, and the overflow arithmetic stays the same, so page breaks happen exactly as before. No new test is needed. Any existing test of page generation should still pass, and the build compiling confirms that no use of the variable was missed.